The inventory script reads the login-session save and the player-inventory save into locals called `fileLine` and `fileLine2`. In another method the session file is again `fileLine`, next to a local already named `fileInventory`. So the same data has different names in different places, and the names do not say which file they hold. This makes the inventory code harder to follow and easy to misread. The wanted outcome is that each array's name says which save file it came from, used the same way across the script, with no change in behaviour.

When the inventory manager starts, it hides the use button and reads three files. The session file goes into `fileLine` and the inventory file into `fileLine2`, and the shop file is already named `fileShop`. The first session line is split into `loginSessionData` to get `loginSession`. The code then walks every inventory line and adds the fields of any line whose first field matches that session id to `playerInventory`. A later method reads the inventory file into `fileInventory` and the session file into `fileLine`. The trouble is only the names: `fileLine2` says nothing about its content, and `fileLine` means the session file in both places while sitting next to a descriptive name.

I will rename the session array to `fileSession` and the inventory array to `fileInventory` in both methods. That matches the naming the second method already uses and fits `fileShop`. I am not pulling the file reads into a shared helper, even though both methods repeat them. That would change structure and I/O timing, and what is needed here is only clarity.

Because these are locals in separate methods, the new names cannot collide with each other. I still need to check that the startup method has no other local or field named `fileSession` or `fileInventory` that would shadow it or clash. Every use must be updated: the loop bound, the split in the match check, and the `AddRange` call. The file paths, the `[0]` indexing and the comparison stay exactly as they are. No test should see any difference. The check that matters is that the script compiles and that `playerInventory` still gets filled from the matching inventory line for the session id.